When several fans are selected, the fan type, installation type, template and blade angle combo boxes should show a value only when every selected fan has the same one, and otherwise stay empty. Today the same all-equal check is copied four times with slightly different accessors, which is hard to read and easy to get wrong. The rule should be written once and applied to all four selectors.

Today the method takes `fans.First()` and, for each of `FanType`, `FanInstallationType`, `FanTemplateId` and `FanCurveId`, checks with `fans.All(... == ...)` whether every fan matches the first. If so, it assigns that value to the combo's `SelectedValue`, otherwise null. The four lines repeat the same pattern, and each calls the accessor twice per fan. The `==` also depends on the static type the accessors return. If any of them returns a boxed value as `object`, that comparison checks references and could report a mismatch even for identical values, including the first fan compared with itself. I still need to check what those accessors return.

I'll write a small local function that takes a `Func<IRibItem, object>`, projects the fans, applies `Distinct()`, and returns the single value when exactly one remains, otherwise null. That makes the rule explicit and compares with `Equals` rather than `==`. It assumes `fans` is a sequence of `IRibItem` and that `System` is imported for `Func`, which I'll confirm. When all fans have null, the result is still null. With an empty selection it now gives null instead of `First()` throwing. Tests should cover fans that share a value, fans that differ, a single fan, and the all-null case, for each of the four combos.